The search pad home view model and its sibling search and contents view models still refer to an MvvmLight messaging namespace the project no longer resolves, so they fail to build. They need to compile against the GalaSoft MvvmLight messaging library the rest of the project now uses, with no change in behaviour.

Today this view model imports MvvmLight.Messaging and types its _messenger field as MvvmLight.Messaging.Messenger. That namespace no longer resolves, so the file does not build. The messenger type now lives under GalaSoft.MvvmLight.Messaging, so I switch both the using directive and the fully qualified field type to that namespace. The file also pulls in all of Core.Busi.MILSearchManager just for MILSearchMode. That wide import probably risks a name clash with other imported namespaces, so I replace it with a single alias for MILSearchMode. I prefer the alias to qualifying every use because it keeps the body untouched.

The sibling search view models, and the contents ones that fetch the messenger through GetMessenger on the estimate data, need the same namespace switch. A test should check that messages sent to the messenger on the estimate data still reach this view model's handlers.